A timeout scheduled during an offline game still fires after the player exits to the menu and a new scene or board is loaded. Its callback then runs against state that no longer exists. Timeouts tied to a board should be discarded when that board is left, not run late.

At present EasyTimer keeps each Timeout as just a callback and a due time. The frame loop collects everything whose due is at or before Time.time, removes it under the lock, and runs it. Nothing ties a timeout to the board it was scheduled for. The SetTimeout flag parameter is accepted but ignored, so a game timeout set just before exiting still fires in the next scene. I want flagged timeouts to record CurrentViewIndex when they are created and to be silently discarded once that index differs. Only the caller can say whether a timeout belongs to a board, which is why I use the flag and do not bind every timeout to a view.

Unflagged timeouts keep view -1 and behave as before. I also have to sweep dropped entries early, not only at their due time. Otherwise stale timeouts linger in the list, and one could fire if the view index came back to the same value. When the callbacks are invoked, the dropped check runs again and those entries are skipped. The offline test sets a flagged 1000 ms timeout, exits to the menu, waits for the new scene, and asserts the callback never ran. Whether exiting actually changes CurrentViewIndex still needs a look.